Navigation distances treat height as if it were real map distance. A point picked on the map has no real height, while graves and teammate pings keep theirs. So standing on a hill, a nearby map waypoint shows too many metres and may never register as reached. Clicking near a grave on the map can snap to a flatter pin that is farther away. The nearest beacon, whether chosen as the HUD focus or removed by right-click, is often not the one nearest on the map. All distances should match what the player sees on the map, whatever the heights involved.

Today every distance in the navigation code is a full 3D Vector3.Distance. That covers the "navigating to" message, the right-click search for a beacon to remove (the nearest one within minDist of 250), the arrival check in DrawNavigationHUD, the pick of the nearest beacon as focus when there is no own waypoint, the metres shown on the HUD, and the pin search near a map click. The problem comes from mixing sources. A waypoint picked on the map has no real height. A Death pin or a teammate's ping carries the actual y of where it was set. Comparing these in 3D lets height differences swamp the horizontal distance. A grave 90 units up, right next to the click, loses to a flat pin 35 units away. Arrival can fail while the player stands right over the target.

I could try to give map points a real height by sampling terrain when they are created. That would fix only one side, though, and would still punish teammates on cliffs or in caves. What the player judges by is the map, and the map is 2D. So I measure on XZ everywhere, using Utils.DistanceXZ. The HUD already flattens direction onto XZ for the arrow angle, so distance on the same plane is consistent with it. I also update the DrawNavigationHUD summary, which currently says arrival is 3D so that height counts, to say it works on XZ.

All of these places need the same switch: the center message, the right-click removal loop, the arrival loop, the nearest-focus loop, the focus distance, and the pin search near a map click. If the center message or the focus distance is missed, the message and the HUD will disagree. The accepted trade-off is that a beacon directly above or below the player, say on a cliff top, now counts as arrived. For navigation that seems right.

The tests should cover each path with deliberately mismatched heights. For the left-click snap, a Grave at (-200, 90, 0) and a Field pin at (-240, 0, 0), with a double click at -205, must give a beacon named Grave. For focus with no own beacon, High at (0, 150, 100) should lead over Low at (0, 0, 150). For arrival, the player stands at y 40 with a waypoint 30 ahead at ground level. Both the message and the HUD must read 30m, and stepping to 20 ahead should clear the beacon. For right-click removal, a teammate ping at (0, 150, 200), clicked at (0, 210), must be the one removed, leaving only local_waypoint.